The stock report misbehaves in two situations. On a phone whose culture writes dates with dots, such as Swiss German, the saved sync time is not in the expected slash format. Opening the report again after a sync then fails quietly instead of reading the stored rows. Stock rows that arrive without a company, group or product name also break the company, group and search filters. The report should reuse its stored data on any phone culture and filter such rows without error. A failed or interrupted sync must never leave a stale "already synced" state behind.

On start the screen runs a background task. It reads the last stock sync date through getLastStockSyncDate and, if there is one, calls loadReport. After a network sync it stores the time with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"). Without an explicit culture, the "/" in that format becomes the current culture's date separator, so a de-CH phone stores something like "05.03.2024 10:00:00". Reading it back probably expects the slash form and throws. Because this happens inside Task.Run with no handler, the exception goes nowhere: the report stays empty and the user sees nothing. I'll write the time with CultureInfo.InvariantCulture, so the stored text always matches the format. I'll also wrap the startup work in a try/catch that reports through the existing NotifyError, so any later failure there shows a message instead of vanishing.

The sync path has a related gap. The existing comment says the time is saved only after the rows are stored. But the previous sync's time is still set while SQLiteBase.Instance.DeleteAll<StockReportModel>() clears the table. If the delete runs and the inserts then fail, the next start sees a valid sync date and loads an empty table. I'll clear the stored time with SetLastSyncTime(string.Empty) just before the delete, so the only way to get a sync date again is to finish storing rows. An empty string should come back as "no date" from getLastStockSyncDate; I still need to confirm that it returns null there rather than throwing.

The filters call instance methods on CompanyName, GroupName and ProductName. A row with any of these missing throws NullReferenceException in the LINQ predicate. For the company I'll switch to the static string.Equals, which treats nulls safely. For group and search I'll use the null-conditional Contains compared with true, so a row without a name simply doesn't match a non-empty filter. That fits: such a row shouldn't appear under a named group or search. I'm leaving the "All" and empty-text cases unchanged, so those rows stay visible there.

Tests should pin down three things. First, run the fetch-then-reopen flow under de-CH and assert the second open reads from SQLite without any toast. Second, add a stock row that has only a price, and check that the row count includes it. Third, apply the company, group and a text search such as "SYRUP" over that data and assert the right counts with no toasts raised.